The error image from ExceptionToBitmap sometimes fails when a caller uses it. It is a bitmap decoded from a PNG held in a stream that is closed before the bitmap is returned, so saving or drawing it later can throw a GDI+ error. The font and brush used to draw the message are also never disposed. The image should stay usable for as long as the caller holds it, with no GDI+ handles leaked.

ExceptionToBitmap draws ex.Message into a temporary bitmap. It encodes that bitmap as PNG into a MemoryStream and returns new Bitmap(memoryStream) from inside a using block, so the stream is disposed as the method returns. GDI+ expects the source stream to stay open for the whole life of a bitmap built from it. With a closed stream, later Save or DrawImage calls on the returned bitmap can fail with a generic GDI+ error. Copying the pixels into a fresh Bitmap(bitmap) would avoid the stream entirely. I will keep the PNG round trip, though, because the doc comment already promises a bitmap decoded from the encoding. I will leave the stream undisposed and let it live with the bitmap, and update the doc comment to say so. A MemoryStream holds only managed memory, so not disposing it is harmless.

Separately, the Font and SolidBrush are created inline and never disposed, so every error image leaks GDI handles. I will move them into using statements next to the Graphics. The tile-loading code builds Bitmaps from a MemoryStream in the same way and needs the same fix. A test should render an error image and then save it or draw it into another Graphics without an exception.